The bucketed priority queue offers no public way for callers to read the current minimum priority, to take a node out while keeping the queue's count correct, or to raise a node's priority from outside. Callers elsewhere need all three to manage queued nodes.

The queue keeps nodes in buckets held in a `buckets` list, and it already has internal `Remove` and `IncreaseTo` operations plus a `count` field. A bucket's `GetPriority` returns its priority. Front buckets can be left empty, so a simple peek at `buckets.First` could report a priority with no nodes in it. To return the smallest real priority, I keep popping front buckets while their `tRP` is zero, which I take to be their fill level. This pruning is lazy and happens only when someone asks. If every bucket is empty, the loop probably runs off the end, so I should check what `Pop` and `First` do on an empty list.

For removal I call the existing `Remove` and then decrement `count`. It looks as if `Remove` does not adjust the count itself, but I need to confirm that so the count does not drop twice. Raising a priority just forwards to `IncreaseTo`.

Tests should cover three cases. First, the minimum skips emptied front buckets. Second, the count drops by exactly one per removal. Third, after a raise, the node comes out under its new priority.